Every straight bending dimension currently has to spell out a trailing "null, null" for radius and sweep, which is noisy and easy to get wrong. This is worst in the spiral bar's dimension list. Straight dimensions should be constructible without naming the rounded-bend fields, and existing callers should keep working.

BarBendingDimension is a positional record whose last two parameters, RadiusMm and SweepDegrees, are nullable doubles that only mean something for a rounded bend. Because they have no defaults, every straight dimension repeats "null, null". SpiralBar's D, height, pitch and hook-tail entries all do this, and it is easy to misalign an argument there. Giving both parameters a default of null keeps the record shape and the positional deconstruction unchanged. Callers that pass explicit values still compile. I prefer this to a separate factory or a second constructor, because it adds no new names and keeps the summary's meaning that radius and sweep are populated only for rounded bends.

The SpiralBar call sites should then drop their explicit nulls. A test should check two things. A dimension built without the last two arguments has null RadiusMm and SweepDegrees. A rounded bend from BarBendingDimensions still carries its radius and sweep.